When a rundown is selected, the playlist is emptied and refilled while the playback clock may be summing it to report played and total time. That can throw or report nonsense. The current index also keeps pointing at an old position that may no longer match the clip actually on air. Selecting a rundown should swap the playlist cleanly, keep the timing readouts consistent, and keep the index following the playing clip.

Right now the played-time getter walks items up to currentIndex and adds their durations. The total-duration getter runs foreach over items. Neither takes a lock. Meanwhile the rundown selection clears items and refills them with AddRange from whatever thread calls it, and the MOS receiver is probably one such caller. A foreach that sees the list change throws, and a partly filled list gives a wrong sum. currentIndex is never adjusted, so after the swap it indexes whatever now sits at that position.

I'll add a method on the controller that takes the new clips, remembers CurrentClip, and then under lock(items) clears the list, adds the clips and sets currentIndex to IndexOf that clip. IndexOf gives -1 when the clip is absent. Both getters take the same lock. The caller posts the swap to the windows' synchronization context rather than blocking on it, because the MOS receiver holds its connection lock. If there is no context, it calls the method directly.

A test should swap the list while the getters are read, and should check that the index follows the playing clip or goes to -1.